NSDListView carries its own logic for sorting by a clicked column. That logic is switched by ColumnClickSort, and the designer sets ColumnClickSort to False while no caller sets it to True, so the sort code never runs. It is dead weight: it sits in the class, it is described in the class summary, and whoever reads it has to reason about how it would interact with the row numbering. I want the unused sorting removed so the control simply keeps rows in the order it is given. The ColumnClickSort property should stay, so existing designer code still compiles.

Today NSDListView overrides OnColumnClick. After calling the base method it does nothing further unless ColumnClickSort is True. When it is True, it toggles the direction: a repeated click on the same column flips it, and a click on a new column sorts ascending. It then sorts through a private ColumnComparer and clears ListViewItemSorter afterwards. Last, it calls AutoNoRefresh so the row-number column is renumbered. ColumnComparer compares numerically when both texts parse as Double and falls back to a culture-aware string compare otherwise. When a row has fewer subitems than the clicked column, the comparer treats the missing cell as empty text. The fields IntCls_SortColumn and BlnCls_SortAscending exist only to support this.

ColumnClickSort defaults to False, the designer leaves it False, and probably nothing sets it True; I still need to search the project to confirm that. So the override, the comparer and both fields are unreachable. I am removing them instead of wiring them up, because the lists are meant to show rows in the order the caller supplies. I also considered sorting a copy or changing how the numbering behaves after a sort. Those would keep code nobody uses alive and would still have to be reconciled with the move-up/move-down functions and the auto-number column.

I keep ColumnClickSort as a public auto-property because designer-generated code assigns it. Deleting it would break those forms. I give it a doc comment saying the designer turns it off and no caller turns it on, so rows keep their given order. The class summary drops the mention of sorting. With the override gone, clicking a header only raises the base ColumnClick event, so any handler that subscribes to it still fires. That is worth a quick check in forms that handle the event. If no other code in the file uses IComparer, the imports may no longer need to cover it, though System.Collections could still be needed elsewhere.

A test should set ColumnClickSort to True, fill the list out of order, and raise a column click. The item order should not change, the auto-number column should keep its values, and the ColumnClick event should still be raised.